Every send() method in the packet request classes passes a bare integer to GameSocket.WritePacket, such as 3001 for S_ONEUSERDISCONNECT or 3010 for S_DELETEROOM. Nothing ties these numbers to the named packet ids, so a typo or a renumbering on one side goes unnoticed, and a reader cannot tell which packet a send produces without a lookup table. Each send should instead name its packet through the shared packet-id enumeration: PK for game and lobby packets, IK for info packets. The wire bytes must not change.

Right now each request class builds a fresh ByteBuffer in send(), appends its fields with PKMAKER helpers, and calls GameSocket.WritePacket with a hard-coded number, the buffer's array and its _nAddPos. In this file the numbers are 3001, 3003, 3005, 3007, 3009 and 3010, for S_ONEUSERDISCONNECT, S_ONEUSERMESSAGESEND, S_PUSHMESSAGESEND, S_ALLDLGUSERMESSAGESEND, S_USERSERVICESTOP and S_DELETEROOM. The same pattern repeats in the lobby, session and info request files, with 1013, 1501, 4036 and so on. These literals duplicate what the enumerations already name, and nothing enforces that the two agree.

I'll swap each literal for the enum member whose name matches the class, cast to int because WritePacket takes an int. PK.S_ONEUSERDISCONNECT replaces 3001, for example, and in the info file IK.S_INFO_IAPCONFIRM replaces 4036. I prefer this to a per-class constant or a lookup dictionary because the enums are the existing single source for packet ids. The class names already line up one-to-one with member names, so the mapping is mechanical and readable. I won't touch the payload building, the buffer handling or the destructors.

The main risk is a member whose value does not equal the literal it replaces. That would silently change what goes over the wire. Before switching each call I need to check the PK and IK definitions: does PK.S_DELETEROOM really equal 3010, and does PK.S_USERSERVICESTOP equal 3009? The odd-numbered gaps probably belong to response packets, but I should confirm rather than assume. Some files carry comments that quote the old number, such as "packet number 1013" or "4036 is the number this request is written under". Those comments now read oddly next to the enum and may need adjusting. I also need to check that the right enum is used per file, since the info requests use IK rather than PK.

A test should pin the wire format. For each request class it should capture the id passed to WritePacket, or assert that (int)PK.X and (int)IK.X equal the previous literals. That way an accidental renumbering of an enum member fails loudly instead of breaking the protocol.